In this control-sending routine, the case "71" through case "74" branches show a "제어 실패" toast when a send fails, but the method still reports success. Only an exception yields false. Callers therefore cannot tell that the control failed. A failed send in these cases should return false, matching the other methods.

Today, in the switch cases "71" through "74", each branch calls a send and checks whether it returns false. On failure it calls FuncLog.ToastLong(pContext, "제어 실패") and then breaks. So the method falls through to return true. The existing comment even says so: unlike the other methods, a failed send here only toasts, and only an exception returns false. This means the caller treats a failed control as a success, and the toast is the only sign that anything went wrong.

The smallest consistent fix is to return false right after the toast in each of these four branches. That keeps the toast and brings the method in line with the other methods, which the comment says toast and return false. I also reword the comment to match the new behaviour. Cases from "75" onward probably need a look for the same pattern. Callers that assumed true should be checked. A test should pin down that a failed send in each of cases 71–74 returns false, and that a successful send still returns true.